The RepairObject class is hard to read and maintain because many of its local variables carry meaningless names such as flag, flag2, num, num2, list and value, and a few methods hold values in one-off temporaries only to pass them straight on. The logic for catching fire, checking repair resources, computing the remaining repair cost, timing repair stages, burning damage and dropping loot is already documented in comments, but the code itself does not say what each value means. I want the locals renamed to describe their purpose and the trivial temporaries removed. Gameplay behaviour must not change at all.

RepairObject already explains its logic in comments, but the locals work against those comments. In TryStartFire, flag and flag2 are the fireplace and trebuchet exemptions, and num holds whether any building was already burning before this one registers its fire. In SendCharacterToWork, flag decides whether the worker is sent or the "no resources" line is spoken. GetCostForRepair builds a list, walks it backwards with num and subtracts num2, the amount already held in the object's own inventory. The repair-start methods use num and num2 for the full repair time, the stage size and the stage duration. The burn tick uses num for the 240-minute burn span and value for the new health percent. The pile drop fills a list of loot entries. Anyone reading these has to work out each role from context, and that is exactly where mistakes get made when the code is touched later.

I want this to be a refactor that changes names only. I rename each local after its role: isFireplace, carriesTrebuchet, anyBuildingAlreadyOnFire, canStartWork, cost, index, amountHeld, repairTime, stageSize, stageTime, burnMinutes, newHealthPercent and lootItems. I also inline the temporaries that are assigned and then used exactly once: the selected character action in SendSelectedCharacterToWork, the health percent passed to UpdateHealthPercent during init, the interactive object whose OnBuildingRepaired is called in the repaired loop, and the inventory returned by GetProperInventoryForActualMode in MoveItemsToObjectInventory. Each of these expressions is still evaluated once and in the same place, so inlining them does not change any side effects.

I keep the change this narrow on purpose. The code invites deeper edits, for example merging the two near-identical copy loops in GetCostForRepair or pulling the long Work constructor calls into a helper. But those change structure, and I want this step to be clearly free of behaviour changes so it is easy to review. The redundant second BuildingBaseData null check in the fireplace test stays as it is. It has no effect on the result, and cleaning it up belongs in a separate, deliberate change.

The points I have to keep intact are about ordering. In TryStartFire, anyBuildingAlreadyOnFire must still be read before RegisterFire, otherwise the alarm speech would never play for the first fire. In GetCostForRepair, index must still be post-decremented inside the while condition so the loop visits every entry from the end and RemoveAt does not skip anything. The clamp to zero on each cost line and the 1-to-100 clamp on burn health stay the same. The partial-repair stage time is still stageSize / 100 of the converted RepairTime, with the last stage capped at 100 minus HealthPercent. The full repair still starts its work at Progress * repairTime.

Every renamed identifier is a method local, and no signature, field or public member changes. That means no other file needs to change. The comments can stay as they are, since they describe behaviour and not variable names.

A test here should pin down the current behaviour, so that it fails if the renames accidentally alter anything. Good cases are: a fireplace and a building carrying a trebuchet never catch fire; the alarm plays only for the first burning building; a worker is sent when the building is on fire or the stockpile covers the remaining cost, and otherwise the error speech plays and the method returns false; the remaining cost drops lines already covered by the object's inventory and never goes negative; burning at 100% health lowers it by 99/240 per tick and stops at 1; and the loot pile's items match the total repair cost.